The "Менеджер кэша..." button in the settings form opens the cache dialog in the wrong mode. The smaller "Кэш..." button on the other form has the same problem in reverse. Each button should open the cache dialog in the mode that fits its own form, so each one behaves as users expect.

The settings form builds a cacheButton whose click opens FormSelectTemporary with (true, false). The other form's "Кэш..." button opens it with (false, true). The second argument already differs between the two sites and looks right for each. The first argument seems to have been swapped: the settings form passes true, and the other form passes false. I still need to check the FormSelectTemporary constructor to confirm what that first flag controls. My guess is that it chooses between a plain management view and a selection-style view. A standalone "cache manager" in settings should then get false, and the other form's button should get true.

The fix is to flip only the first argument at both call sites and leave the second one alone. I considered changing the meaning of the flag inside FormSelectTemporary instead. I rejected that, because any other callers would silently change behaviour. A test should open the dialog from each button and check which mode it starts in.